StackingUp has screens but no game. The round's controller only holds the score, combo and revive state and ends the round when something calls GameOver. No layers spawn or move, a tap does nothing, and the revive panel is never reached from play. The mode needs the actual stacking game. A layer slides over the tower and a tap places it, snapping on when close, cutting when it partly overlaps, and missing otherwise. Combos, the camera, sounds, skins and the revive and game-over flow must follow from real play. That flow must also be covered by tests.

Today StackGameController only keeps the round's numbers for the screens. Start builds the UI and GameOver raises and saves the best score, opens the game-over panel at once and submits to the board. The tests match that. They call GameOver directly and assert on the panel in the same frame. They build the revive screen as a loose object through ReviveScreen, because StackMainUI has no field for it. Nothing in the scene sets up a camera, background, spawn pools, a piece prefab or skin data, because the controller never uses any of them.

I am making the controller run the round. A round starts from one base layer in the current skin's colours and background. Each new layer comes from the "Stacks" pool and slides across the top layer, alternating x and z, one pass per move time. A tap within matchPosErrorRange snaps the layer on. It raises the combo, plays the freeze sound and spawns the match effect. From maxComboForResize it grows the layer, never past the base size. From a combo of 8 it shortens the move time. A partial overlap is cut, the overhang gets a non-kinematic Rigidbody and drops, and the combo and move time reset. No overlap drops the layer and opens the revive panel if a price is left; otherwise the round ends. StackMainUI gains a reviveUI field, so the panel belongs to the UI prefab and the controller can reach it.

GameOver also changes order. It unlocks the skins the best score reaches, submits the score, and opens the game-over panel only once the submit has answered. It could open the panel immediately and fill the board later. Waiting means the board already holds the new score when the player sees it. The cost is that every test which ends a round must pump frames until the panel appears. I am adding an Over helper for that, which sleeps briefly, runs frames, and gives up after a bounded number of tries. The SDK's dispatcher also has to be running for the answer to arrive, so the scene initialises it before making the controller.

The scene helper grows to match. It sets up DataSetter with three skins: Default with a gradient background, Woven unlocked at 3, and Retro at 50 via high score or comment. It also adds the camera holder with CameraController, the background with its material, the two pools, the Default prefab scaled 4×1×4, the match effect, and all the clips the round plays. The first frame runs with zero time, so the first layer is still exactly on the far side. Tap presses the mouse and advances one frame by a chosen time. Perfect taps at half the current move time.

The tests should pin down the following. The first layer starts at (-4,1,0) and the next runs along z. A tap 0.1 short of the middle still snaps and plays PerfectFreeze_1, and the clip index rises with the combo up to the last one. The camera reaches y 3. A tap 0.5 past is cut to depth 3.5 and leaves a falling 0.5 overhang, and the next layer keeps the cut size. A miss opens the revive panel, pauses with timeScale 0, and drops the layer. A video revive then continues with a new layer over the last placed one, and a second miss ends the round showing "2". Growth adds a tenth of the base per perfect placement, from 3 to 3.4. Move time goes 1.6, 1.44, 1.296 from the eighth perfect placement on.

The game-over test now earns its score by play. It reaches 3, so the best shown is 3, Woven unlocks and is announced, and GameData.json records Woven but not Retro. The new-player test opens the panel by hand, since with no week score yet there is nothing to wait on. It also checks that a restart plays the Restart clip and clears the tower back to two pieces. The existing revive tests take the panel from main.reviveUI and wait for the game-over panel instead of asserting it at once.